In the cash panel, both the buy handler and the display setup read the player's claim stage from the "CashIndex" preference into a local called `num`. Every branch then tests `num` against 0, 1 or 2. The name says nothing about what the value is, so anyone following the free, ad and diamond paths has to trace it back to the preference. The local should carry a name that states it holds the cash claim stage. Behaviour must stay exactly as it is today. This belongs with a wider naming cleanup across the UI panels.

Right now `ClickBuy` declares `int num = 0` and overwrites it from `PlayerPrefs.GetInt("CashIndex")` only when the key exists, so a missing key reads as stage 0, the free claim. Stage 0 adds the offline earnings for 10800 to the land build coin and sets "CashIndex" to 1. Stage 1 goes through the rewarded-ad path, guarded by `isplaymv`. Stage 2 checks whether the player has at least 10 diamonds. The display method later in the file repeats the same read and picks labels and `LbCoin` visibility by stage. The only problem is readability: `num` reads like a throwaway counter even though it is a persisted progression stage.

I'll rename the local to `cashIndex` in both methods, matching the preference key so the link is obvious. A named constant or a shared helper for the read would also be tempting, since the HasKey/GetInt pair is duplicated. That would change structure, though, and this pass is about names only. The other panels are getting the same treatment: `ClcikCostPlay` becomes `ClickCostPlay`, `Bt_Lange` becomes `Bt_Language`, and so on. So I'll keep this file to the rename and leave the duplication for later.

Edge cases stay unchanged because only the identifier changes. The default of 0 when the key is absent, the comparisons against 0, 1 and 2, and any stage value outside those three, which falls through every branch and does nothing, all behave as before. Both locals are method-scoped, so nothing outside the file refers to them. A test, if any, should check that a fresh install shows the free-claim label and grants the coins, and that stages 1 and 2 still take the ad and diamond paths.